The runs checker gives wrong verdicts. It does not split the bit sequence into real runs of equal bits. The expected run-length frequencies come from a miswritten formula. The chi-square critical value uses a fixed degrees-of-freedom figure, even when some classes have no expected count. The accept/reject result should follow the standard runs-test counts and expected values, so generators are judged correctly.

Right now the outer loop starts a new run at every index `i`, so overlapping runs get counted again and again. The inner do/while also continues while `bin[b] != a`, which measures stretches of differing bits instead of identical ones. The loop never sets `lt`, yet the check `lt != N - 1` after the loop depends on it. I'll make the inner condition `bin[b] == a`. After each run I'll set `lt = b` and jump `i` to `b - 1`, so the next pass starts at the first bit of the next run. The outer bound becomes `N - 1` to match the inner `b < N - 1` limit. I still need to check that the tail element is handled by the code after the loop.

The expected-value line has its parentheses wrong: it computes `N*i² + 3i + 1` and subtracts outside the factor of 2. It also indexes by `i` when class `i` stands for length `i+1`. With k = i+1, the formula should be 2(N(k²+3k+1) − (k³+3k²−k−4))/(k+3)!, which is `fact(i + 4)`. For degrees of freedom I'll count the nonzero `fe` entries minus one instead of using `Num - 1`, as the digit checker does. This file probably needs `System.Linq`, so I should check. A test should feed a short known bit string and assert the run counts and the pass/fail outcome.